The 立会証明 HTML binders use placeholder names for local variables, such as `aaa` for the attendee name and `eee` for the rows being inserted. These names say nothing about what the values are, so the cell-styling and row-insertion code is hard to read and review. Rename them to describe their contents, and keep the rendered output exactly the same.

In case 3 of the cell loop, the code takes `person.立会者氏名` when `CheckPerson(person)` passes and an empty string otherwise. It stores that in `aaa` and branches on whether the value is empty. When it is not empty, the code applies the ＭＳ Ｐ明朝, white-text, bottom-border style and clears `_cell.InnerText`. Afterwards, each of the two binding methods loops over `rowList` with `eee` as the loop variable. It inserts each element after `before` using `InsertAdjacentElement(AfterEnd, …)` and then moves `before` forward so the rows keep their order. Nothing here is broken. The only problem is that the names hide what the values mean.

I'll call the string `立会者氏名`, matching the property it comes from. C# allows Japanese identifiers, and the file already uses them, so this fits. I'll call the loop variable `row` in both methods, since that is what each element is. This is purely a rename. The conditions, the style strings and the insertion order all stay the same, and neither new name clashes with anything else in scope. The other placeholder names in the project probably need the same treatment and are worth a look. A test or snapshot should confirm that the generated HTML rows and their styles match before and after the rename.